There is no check that an uploaded profile photo actually comes back from the server. The UI tests confirm that the photo is saved, but nobody fetches the image from its address. A broken image pipeline could serve the wrong size, or the grey placeholder in place of the real picture, and the tests would still pass. I want a test that uploads a distinctly coloured photo as Jonas, requests it back at a cropped size, and checks both that the dimensions match the request and that the content is the photo and not the placeholder.

Right now _PhotoOfSize writes a blank PNG of the given width and height to the temp folder and points the media plugin's photo variable at that file. A blank bitmap is useless here. If the server returns the grey placeholder, a blank upload gives no way to tell the two apart. The test needs an image whose content can be recognised on the way back, so I am adding an optional colour argument. It defaults to 0 so every existing caller still gets the blank image. The bitmap is erased to that colour before it is encoded. The colour also goes into the file name in hex, so that photos of the same size but different colours do not overwrite each other in the temp folder.

The new test follows the usual flow as Jonas: open my profile, set a 600x900 opaque red photo, choose "Įkelti nuotrauką", tap the image source, and wait for _PhotoSaved. Then it builds the crop address from _app.ServerUrl and the first entry in _Jonas.Photos, asking for 300x100 under nuotraukos/dideles/jo. It downloads the bytes with a plain HttpClient and decodes them with SkiaSharp.

The assertions pin down two things. The decoded size must be exactly 300x100. The centre pixel must be strongly red, with red above 200 and green below 80, which rules out a grey placeholder. The colour has to be given with full alpha. With an alpha of 0 the red would be transparent and the pixel check would say nothing useful. I probably need to confirm that _Jonas.Photos is refreshed after the save, so that index 0 really is the new upload. The thread photo test elsewhere applies the same red-pixel check to gallery photos, so both image paths get covered.